The ConciliacionBancariaWindow uses opaque names for its nested helper classes and their fields, such as `bnk`, `bmx` and `qnw`. A reader can't tell what these hold. They should get descriptive Spanish names that match the rest of the window's code, so the bank reconciliation logic is easier to maintain.

The action panel builds a nested context object for the third-party suggestions. Its type is named `bnk`. It carries radioCliente, lookupTercero, the suggestion panel and text, the window, importeMovimiento and fila. Judging by the surrounding comment, it drives the suggestions by amount and the receipt lookup when one is picked. Elsewhere the split-movement helper is being renamed from `bmx` to DividirContexto, and its `qnw` back-reference to the window becomes `ventana`. The field in the suggestion context is already called `ventana`, so the natural counterpart name for this type is BuscarFacturaContexto.

The rename is purely nominal. Every member keeps its name and the initializer keeps its values, so behaviour shouldn't change. The risk is a missed reference. The class declaration itself, probably in another partial file, and any other `new bnk` sites or type mentions still need a look so everything compiles together. No new test is needed beyond building and checking that suggestions and splitting still behave as before.